Dropping an index or unique constraint on MySQL does not work. The statement we send names only the owner and the index, but MySQL needs to know which table the index belongs to. Both the public DropIndexConstraint(constraintName, owner), which has no table, and the drop path that takes a table description for Unique and Index constraints should drop the named index cleanly. For the variant without a table, the table has to be worked out from the index name. A test should create an index, drop it, and confirm it is gone.

Right now DropIndexConstraintCommon builds the DDL by appending the owner, a dot, and the constraint name to whatever prefix ddlsql already holds, then passes it to dao.ForDdlOps().DoDrop. That is the form other databases accept for a schema-qualified index. MySQL scopes an index to its table, so the drop statement needs "name ON owner.table". Without the table the statement cannot succeed. The helper has two callers. The constraint-drop path already holds a TableDescribe for Unique and Index. DropIndexConstraint(constraintName, owner) only knows the index name and owner.

I'll add a tableName parameter to the helper. The TableDescribe path passes tableDescribe.Name. The public two-argument method passes null. When the name is empty, the helper looks it up in information_schema.statistics, filtering by table_schema and index_name through bound parameters, and uses the resolved tOwner as the schema. I could add a table argument to the public DropIndexConstraint instead, but that would change its signature for every caller, so the lookup is the better choice. The lookup must run after tOwner is settled, because tOwner may fall back to Commonage.GetCurrentDbOwner. A composite index has several rows in statistics, but they all share one table_name, so ExecuteScalar's first row is enough. If no row matches, Convert.ToString yields an empty string and the DDL fails with a DAO exception. That matches the existing behaviour, where failures only surface as exceptions.

The test should create a table, add an index with AddConstraint, and check IndexExsist. Then it calls DropIndexConstraint with a null owner and asserts the index no longer exists. That covers both the default-owner route and the table lookup.